The voice chat panel's key rebinding misbehaves. While it waits for a new key, any mouse click, including pressing Rebind again to cancel, is taken as the new binding, so the player cannot click anything on the panel. Also, the key that finishes a rebind can open or close the panel in the same frame. Separately, nearby players' names are drawn over their heads exactly as received, so odd characters or markup in a name can garble that label. All three should behave sensibly.

Right now the rebind capture loops over every supported key code, skipping only None and Escape, and binds the first one that went down this frame. The mouse buttons are key codes too, so a left click on the panel becomes the push-to-talk key before the GUI ever sees it. I am leaving out Mouse0 through Mouse0 + 6 along with Escape, so clicks fall through to the panel and Rebind can be clicked again to cancel. Keyboard keys are still captured as before.

The toggle problem comes from order. Update calls UpdateRebindCapture first and then tests _rebinding == RebindTarget.None before looking at the toggle key. When the capture succeeds in that call, _rebinding is already None by the time of the test, so the same keypress can still toggle the panel. Rather than moving the capture after the toggle check, I record whether a rebind was active at the start of the frame and skip the toggle for that whole frame. That keeps the capture first, so the toggle still cannot fire while a key is being chosen.

For the overhead names I pass GetPlayerName through SanitizeForDisplay inside the existing try, so a failure still falls back to "?". I still need to check what that helper strips from a name. The integration test should press Mouse0 during capture and confirm the panel still says "Press any key", then press B and confirm it is bound.